Server events can arrive on several background reader threads at the same time, because each connection raises its events on its own thread while the game's Update loop drains the shared event queue on the main thread. The queue behind the listeners that server event components create is not built for concurrent use, so events can be lost, duplicated, reordered within a thread, or cause exceptions. Every event must be handled exactly once, in the order each thread raised it.

Today ServerEventQueueMonoBehaviour keeps its pending events in a plain Queue<EventQueueElement>. Queued listeners enqueue into it from whatever thread raises the event. ProcessEventQueue loops while Count is greater than zero and calls Dequeue. A Queue has no synchronisation, so concurrent Enqueue calls from several reader threads, racing with the main thread's Dequeue, can corrupt its internal array and count. That can drop elements, hand one element out twice, or throw. The Count-then-Dequeue pattern is a check-then-act race as well. I could wrap every access in a lock, but then I would have to find each place that enqueues. A ConcurrentQueue fixes it at the type level. It keeps FIFO order per producer, and TryDequeue merges the check and the removal into one atomic step. The drain still picks up elements that handlers add while it runs, as the existing comment requires. mEventQueue is protected, so subclasses that call Enqueue still compile. Any subclass that calls Dequeue or relies on Queue-only members needs a look.

The test should reproduce the real shape of the problem. Four threads each push 20000 events, tagged with the thread index and a sequence number, through a listener from CreateQueuedListener. Meanwhile the test thread calls ProcessEventQueue in a loop until all producers finish, then drains once more. Exceptions on the producer threads are collected under a lock and must be empty. Each thread's handled list must equal exactly 0 to 19999 in order, which proves no loss, no duplication and per-thread ordering.